The UI test helper that reads a form's private field, such as a designer component, fails with a null reference when the field is declared on a base form class rather than on the concrete form. Tests for derived forms need to reach those inherited components too.

Right now `Ui.Field<T>` calls `GetField` on `owner.GetType()` with the Instance, NonPublic and Public flags, then dereferences the result with the null-forgiving operator. Reflection does not return private fields declared on a base class when you query the derived type. So when a form inherits from a shared base form whose designer fields are private, `GetField` returns null and the helper throws a NullReferenceException instead of returning the component.

The fix is to walk the hierarchy. I start at the runtime type, try `GetField` there, and move to `BaseType` until a match turns up, then cast its value to `T`. Adding `FlattenHierarchy` would not help, because that flag only covers static members. Searching from the most derived type first means a field that a subclass redeclares with the same name resolves to the subclass's field, which keeps today's result for fields declared on the concrete type. Callers of `Find<T>` and existing `Field<T>` uses need no changes. A test should read a private component from a form that inherits it from a base form, and should check that a field declared directly on the form still resolves as before.